The "please wait" notice labels in the temperature calibration views are named `lblSevValueStatus` (one-point view) and `lblSevValueStatus1` / `lblSevValueStatus2` (two-point view). "Sev" looks like a typo for "Set", since these labels report progress after a setpoint is sent. The misspelling makes the code harder to search and read. Anyone looking for the set-value status label has to know the odd spelling to find it.

Please rename these labels consistently to the "Set" spelling in both views. The notices should behave exactly as they do now: the same text, colours, blinking and reset behaviour.

In the two-point view, each status label is used in four places. The blink handler toggles visibility on label 1 if it has text, and otherwise on label 2 if it has text. The reset routine collapses and clears both labels. Each Set handler turns its label red, sets it to "PLEASE WAIT..." and starts `_waitTimer`. The measurement check turns the label green on an exact decimal match, and later the settle timer collapses and clears it. The one-point view follows the same pattern with a single label. All of these places spell the name `lblSevValueStatus`, with an optional 1 or 2.

Nothing is broken at runtime. The problem is only the name. "Sev" does not match what the label does: it shows status after a set value is sent to the device through `Manager.SetDeviceTemperature`. The rest of the code uses "Set" wording, such as `btnSet1`, `tbTempSet1` and `UserSet_1`, so the label is the odd one out. I want every name in these views to describe what the control is.

I could leave the fields alone and only correct comments. That would keep the confusing identifier, so it is not worth doing. Instead I rename the named element itself to `lblSetValueStatus`, `lblSetValueStatus1` and `lblSetValueStatus2`. These names are generated from the markup's `x:Name`, so the code-behind alone cannot change them. The XAML for both views must be renamed at the same time, or the code-behind will stop compiling. I also need to search the project for any other reference to the old names: styles, triggers, bindings with `ElementName`, or UI automation that finds elements by name. Those would fail quietly rather than at compile time, so I will check them by hand.

I keep every use site exactly as it is apart from the identifier. The conditions stay the same: the null and length check on `Content`, and the exact `==` comparison between `tbTempDevice1.Value.Value` and `tbTempSet1.Value.Value`. The colours, text, timer starts and stops, and the order of statements in the settle callbacks also stay the same. That way the change cannot alter behaviour. The existing comments describe interactions that still hold after the rename. For example, notice 2 blinks only while notice 1 is empty, and `_waitTimer.Stop()` in the point 1 callback also stops notice 2 from blinking. Those comments need no edits, and I am deliberately not touching the timer logic here.

I need to cover every reference in each view, including both branches of the blink handler and both settle callbacks in the two-point view. A partial rename fails to compile in C#, so the build will catch any occurrence I miss in code-behind. It will not catch occurrences in string-based lookups, which is why the project-wide search matters.

For testing, I want to confirm the visible behaviour is unchanged for each label. After reset, the label is collapsed with empty content. After pressing Set, it is red, shows "PLEASE WAIT..." and is visible. On a match, it turns green, and after the settle wait it is collapsed and empty again, with the reference button and box enabled. If there are UI tests that locate the label by name, they should be updated to the new names and still pass. A test that fails to find an element would reveal a missed reference in markup.